A touch held still on an interactive object fires its hold event again on every update once the hold delay has passed, instead of once. Handlers that open menus or start actions on hold end up running repeatedly. Each touch should produce at most one hold event, and a held touch should still not end as a tap.

The hold check runs on each update for every active controller. It fires when the time since `lastMoveEventTime` is at least `HOLD_DELAY` and `topMost` is set. After dispatching, the code raises `maxDistanceSq` to `100 * HOLD_MAX_DISTANCE_SQ`, and the comment says this sends the hold "1 time and not constantly". That does not work, because the condition never looks at `maxDistanceSq`. Nothing resets `lastMoveEventTime` while the finger stays put, so the condition stays true and `DispatchTouchHold` runs on every later update.

A per-touch `holdSent` flag on `Controller` is the direct fix. I set it on dispatch and test it in the condition. A new controller starts with the flag false, so each new touch gets its own hold. I keep the larger `maxDistanceSq`, because it probably still keeps the release from counting as a tap, and I reword the comment to match. The distance change is no longer the means of sending the hold only once. A test should hold a touch past the delay across several updates and expect exactly one HOLD dispatch, then release and expect no tap.